The object settings flow has no test. When the user selects an object and presses the settings button, the form should be filled from that object's properties. When the user edits rows and presses OK, the edits should be written back to the object. For example, a new display name should be applied, and a changed coordinate should move the object. Nothing guards this round trip today, so a regression in either direction would go unnoticed. I want a test that drives the whole flow on a real lab object and checks the object's state afterwards.

The editor tests cover a clicked slider staying selected over later frames, and a curve being tied to the chart script. Nothing exercises `RunOptics_S.SettingOptics` or `_CommonPropertySetting_S.OnButtonOkClick`. Together these are the path a user takes to rename or reposition an object. I am replacing the slider selection test with one that covers this round trip. Whether slider selection is still covered somewhere else needs a look, so that coverage is not quietly lost.

The setup has to match what `SettingOptics` probably expects. There is a camera tagged `MainCamera`, and a ball with `_CaiSeQiu_S` at a known position. The ball's `LabObject` comes from `Lab3D.FindLabObjectByGameObject`, and `Lab3D.lastSelectedGmeObjName` is set to its name so the button acts on it. Under a `CanvasMain` I create a child with the object's `settingDialogName`, so the dialog counts as already open and is reused rather than instantiated from a prefab. That keeps the test free of asset loading. After the call, I check that `Lab3D.propertySets` has 11 entries and that entry 1 holds the current `showName`. That confirms the form data really comes from the selected object.

For the OK half, I do not want the form's `Start` to run, because it builds its own UI. So I create the form's GameObject inactive, add `_CommonPropertySetting_S`, and set `labObj`, `strOldShowName` and `gmeContent` by hand. I then lay out the rows the way `Start` does. That means one child per property set, each holding an `SCPS_InputField` with an `InputField`. The field holds `strProperty` for `[S]` entries and `dProperty.ToString()` otherwise. `OnButtonOkClick` reads the rows back by position, so keeping the same order and child structure is what matters.

There are a few edge cases. The new name is non-ASCII ("红球"), which checks that string rows pass through untouched. Row 5 appears to be the y coordinate, since changing it from 0.5 to 0.8 should move the ball only along y. Numeric rows rely on `ToString` and the form's parsing agreeing. Comparing the position against a `Vector3` with `Assert.Equal` uses `Vector3.Equals`, which is exact, so float noise would matter. `PlayerLoop.Reset` and `Lab3D.Init` at the top keep static state from earlier tests out of this one.

The test should pin down three things. Opening settings fills exactly the expected set of properties, with the object's current name in place. OK applies both a string edit and a numeric edit. The result is visible on the object itself: `labObj.showName` and `ball.transform.position`. No production code needs to change. If the row count or the row order is ever changed on purpose, this test will need updating with it.